When a list file is inserted into one deployment list, its databases can end up under a different list. This happens when another list already has a server node with the same name, or when the servers field still holds server names from earlier inserts. It affects both the main window's database list and the wizard's edit list. The file's databases should appear only under the target list, in server nodes belonging to that list.

Today InsertDatabases in both controls adds each database's server name to a shared servers field. That field is never cleared there, and names leave it only in removeSelectedServer. The method then walks every name in the field, not only the servers in ddl. For each name it calls FindNode on the whole tree, matching on the Tag text. So if the first list already has "srv1" and I insert a file with an srv1 database under the second list, the existing srv1 node under the first list is reused. The new database lands there instead of under tln. Stale names from earlier inserts are also walked again each time.

I keep the field as it is, because removeSelectedServer depends on it. The fix is narrower. First, I filter the loop to the names that some database in ddl.Databases actually has as its ServerName. Second, I look up the server node among tln.Nodes instead of across the whole tree, so a missing node is appended under tln. The comments in both files, and the one in removeSelectedServer, need to say this. A test should run against both the wizard and the main window. The first list should keep only srv1 holding its original database. The second list should get srv2 and then a new srv1 holding only the file's database.